In the balloon placement code of BalloonManager, the local that holds the result of the board camera's WorldToScreenPoint is called tilePos. It is really a screen-space point, not a tile position. The name sits right next to the argTilePos argument and misleads anyone reading the world→screen→UI conversion. The variable should be named for what it holds, and placement behaviour should stay exactly the same.

Right now the method picks a side from argTilePos.x against half of StageData.StageSize. It offsets the tile position by _offSet, or by a copy with x negated for characters on the right half, and projects it with argCamera.WorldToScreenPoint. It stores the result in a Vector3 named tilePos. That value then goes through _UICamera.ScreenToWorldPoint and InverseTransformPoint, and z is forced to 1.6f. The comments already describe it as a board-camera screen point whose z is reused as the UI camera distance. Calling it tilePos contradicts that and is easy to confuse with argTilePos. I'm renaming it to screenPos at the declaration, in both branches and at the ScreenToWorldPoint call.

This is purely a rename inside one method. The side selection, the mirrored offset, the Pop audio and the 1.6f depth stay untouched. The alternative would be to add more comments explaining tilePos. A correct name is cheaper and doesn't drift. The same cleanup pass also inlines single-use temporaries in the rotation Update methods. No new test is needed. Existing behaviour checks of balloon side and UI position should pass unchanged, and a compile confirms that no stale reference to tilePos remains.